In the quest window's frame-slide animation, the local counter `coef` gives no hint of its purpose. The same goes for the `v` parameter of `UIQuestProgressBar.SetActive`. Readers have to trace the logic to understand them. They should get descriptive names, and behaviour should stay exactly as it is.

The coroutine in `UICarQuests` moves `Frame` toward `SelectedQuest` one `step` (set from `AnimationTime`) at a time. It loops while the vertical distance is greater than `step`. A counter starts at 15 and is decremented on each move. When it reaches zero it resets to 15 and the coroutine yields `WaitForSeconds(AnimationTime)`. So it counts the movement steps left before the next pause, and `coef` wrongly suggests a scaling coefficient. I'll rename it `stepsUntilWait`. I'll leave the literal 15 in both places rather than pull it into a constant, so the edit stays a pure rename. The loop condition, step direction and yield timing stay untouched.

Alongside this, `UIQuestProgressBar.SetActive` takes a parameter named `v`. I'll rename it `active`. C# callers could bind by parameter name, so any named-argument call sites probably need a quick check. Nothing observable changes, so existing behaviour checks are enough. A test would only confirm the frame still pauses after every 15 steps and still stops within one step of the target.